The ship editor control is full of casts that do nothing: every grid and combo data source is cast to Object before assignment, and the reactor summary casts two values to decimal when they probably already fit the arithmetic. They make the code harder to read and likely trigger redundant-cast warnings in the build. I want this control to read plainly, in step with the same tidy-up in the data-access helper, with no change in behaviour. Ship, chassis and component lists must bind exactly as before. The reactor label must show the same rounded "drain / generation" figures.

Today the constructor and the New toolbar handler assign `Ship.MyShips` to `dgShips.DataSource` through an explicit `(Object)` cast. `LoadCombos` does the same for each component picker: chassis, front and rear armor, booster, capacitor, droid interface, engine, the three launchers, reactor, shield, four weapons and two turrets. Further down, where the reactor summary is built, `tmpPgenInc` and `tmpWcostInc2` are cast to decimal before they are added to `curShip.Reactor.Generation` and `curShip.TotalDrain` and rounded to one place.

None of these casts changes anything at runtime. A DataSource that accepts the `(Object)`-cast expression must be typed as object, or as something every type converts to implicitly. Dropping the cast only hands over the same reference under its own static type, which still converts implicitly. The binding sees the same list instance, so the grid and combos fill the same way. The casts are noise, probably left from some earlier pass, and they are the kind of thing an analyzer flags as redundant. The helper class is getting the same treatment: a throwaway `new OleDbCommand()` that is overwritten at once, unused `ex` locals, and `ToString()` calls on values that are already strings. Cleaning this control the same way keeps the tidy-up consistent.

I simply delete the casts. I don't add wrappers or change property types. Retyping the DataSource properties on the custom combo controls would be a wider change with its own risks, and none of that is needed. One thing still needs checking: whether any of these DataSource properties is overloaded or has a setter that behaves differently by static type. If it were, the cast to Object would be choosing a member, and dropping it could pick a different one. I expect plain object-typed properties, but I'll confirm that on the user controls before relying on it.

The decimal casts need more care than the Object ones. Removing them is only correct if `tmpPgenInc` and `tmpWcostInc2` are already decimal, or an integral type that converts to decimal implicitly with the same value. If either is double or float, the sum no longer compiles without the cast, and putting it back would be right. So I'll check their declarations rather than assume. I also need `Reactor.Generation` and `TotalDrain` to be decimal, so that `Math.Round` still binds to the decimal overload with one fractional digit and the result still assigns to the decimal locals. If so, the rounding is the same: same overload, same midpoint rule, same inputs.

Nothing else in this file needs to move. The code that sets the active row to the last grid row after `Ship.NewShip()` stays as is. So does the label text built from the two rounded values with " / " between them, and the comparison of `tmpRDExpected` against `tmpReactorExpected` that follows.

Because this is meant to change nothing, the tests should pin behaviour down rather than probe anything new. Opening the control should fill the ship grid and every combo from the same static collections. Pressing New should add a ship and select the last row. For a ship with a reactor, `lblReactor` should show the same one-decimal "drain / generation" text as before for a fixed set of inputs, including values that land on a rounding midpoint. The over-drain branch should still trigger only when expected drain is strictly greater than expected generation. A clean build with no new warnings is the other check.